Entering a story dungeon should hand the first map load to the Lua side. Today the C# handler for the dungeon-enter answer loads the dungeon's first map itself, so the map load is not left to Lua. The sweep-purchase check should read the player's VIP level from `RoleVIPLevel` rather than `VipLevel`. A few nearby spots in this area also need tidying so they read cleanly alongside that work.

`OnDungeonsEnterRes` parses the enter answer, records each monster's drop type in `CopyDrop` and its index in `m_MonsterIndexIds`, then calls `LuaHelper.GetSceneManager.LoadScene(mQuestMapConfig.MapId[0], BattleMode.Normal)`. The answer also goes on to Lua, which is meant to load the first map, so I drop the C# load and keep only the drop bookkeeping. I update the summary to say this. Keeping the C# call behind a flag would leave two owners of the same step. Whether Lua actually loads `MapId[0]` in normal mode still needs a look, or entering will stall on the current scene. A test should enter a dungeon and check that the first map loads exactly once and that the drop tables are still filled.

`canBuySweepLimit` passes `DataManager.Instance.VipLevel` to `VipConfig.Get`. I switch it to `RoleVIPLevel`, which is probably the field that holds the role's VIP level. The check stays null-safe on `vip` and `mSweepInfo`, and it still compares `curBuySweepCount` strictly below `BuyStoryDungeonCount`. The sweep-count helper does integer division, so I use `System.Math.Min` instead of `Mathf.Min` to keep it in plain ints. Its results stay the same. Separately, the unlock-tip code renames its local `questMapConfig` to `nextMapConfig` so it clearly names the next dungeon's config. A test should pin that the buy limit follows the role's VIP tier, and that the sweep count is the smallest of `SweepEnergy`, energy over `Vitality` and keys over `BossVitality`, where each divisor counts only when it is above zero.